When a timeline track initializes, each toggle-enable entry's serialized ObjectToEnable is wiped to null whenever its exposed reference doesn't resolve through the graph's resolver. Objects assigned directly in serialized data should survive initialization and be kept unless the exposed reference actually resolves to something.

Right now the loop over _toggleEnableStates calls ExposedRefToObjectToEnable.Resolve(resolver) and assigns the result straight to ObjectToEnable for every entry, even a null one. So any entry that only has a serialized object, with no binding in the resolver, loses its target. The comment right after this loop says the target field already follows a "replace only when it resolves" rule. I'm applying that same guard here so the two behave alike, instead of adding a separate flag or dropping the exposed reference.

The edge case is an entry where both the exposed reference and the serialized object are unset. It stays null, as before. An entry whose reference resolves still gets overwritten. A test should cover three cases: a serialized object with an unresolved reference keeps its object, a resolved reference wins over a serialized one, and a fully empty entry stays null.